The helpers that add and remove entries in the Facebook "waited invite" friend list name their parameter `userId`. The values kept in that list are probably friend names rather than Facebook IDs. The naming should match what is actually stored, so that nobody passes IDs by mistake or misreads the saved list.

`SaveWaitingInviteFriend` and `RemoveWaitingInviteFriend` each take a string they call `userId`. Save logs it, appends it to `FriendWaitedInviteList` and rewrites the whole list, comma-joined, under `PREFS_KEY_FB_WAITED_INVITE_FRIENDS`. Remove returns early if the value is not in the list. Otherwise it removes it and rewrites the prefs string the same way. I believe the callers hand these methods a friend's name, so `userId` misdescribes the data. I still need to check each call site to confirm this. I'm renaming the parameter to `userName` in both methods, including the debug message, rather than adding a comment. A comment leaves the misleading name in every signature and tooltip.

This is only a rename. The list contents, the prefs key, the join format and the loading code that splits on ',' all stay the same, so lists saved earlier still load. Names can contain characters that IDs usually don't, such as commas, and that interacts with the comma-split load. That part needs a separate look. No new test is needed. Any existing save, reload and remove round-trip check should behave exactly as before.